The option list class in ELLEVIK.Common has opaque method names: cnt, foz and igetRealanswers. Readers of the editor code can't tell what they do without opening them. Give them descriptive names so calling code reads clearly, with behaviour unchanged.

The option list wraps a public List<RCOption> named o. It exposes three methods. cnt returns o.Count. foz removes null entries. igetRealanswers returns an array as long as the list, holding each answer option in its own slot and null elsewhere. The doc comments already say what foz and igetRealanswers do, but the names themselves say nothing. The editor's answer-flag setup and its CombineCells checks read poorly because of this. I'll rename them to Count, RemoveEmpty and GetRealAnswers, which match the summaries. I'm keeping the bodies exactly as they are.

This is a pure rename, so every caller has to change too. The editor calls these methods in the answer-setting block, in the CombineCells validation and in ResetCombineCells. Other callers may exist elsewhere in the project, so I still need a search for the old names across the project before I'm done. I'm also renaming the unclear Dispose parameter g to disposing. No test should see any difference. The existing behaviour is the thing to pin down: Count matches o.Count, RemoveEmpty drops nulls, and GetRealAnswers keeps its length and its null slots.